The reporting code still refers to helpers and services by the odd name "EvnoNia" (EvnoNiaHelper, EvnoNiaPort and related names). These should be named for what they are, reports, so the code reads clearly and stays consistent with the renaming going on across the solution.

Today this reporting task class gets its TaskClass from EvnoNiaHelper.GetTaskClassFromReportType(ReportType). When it runs, it switches to the concierge's account and fetches the report by resolving EvnoNiaPort from PAApplication.Kernel and calling GetReport(this). The finally block always switches the account back. The "EvnoNia" naming is unclear. Elsewhere in the solution it is being replaced with Report across several places: the EvnoNia type, the report schedule's EvnoNiaId property, EvnoNiaingUtilities, and comments. So this file has to follow suit and use ReportHelper and ReportPort, or it will no longer compile against the renamed types.

This is a pure rename. Behaviour stays the same, including the account switch around the lookup and the Report cast of the result. Before I finish, I still need to check two things. First, the kernel binding has to register the port under its new name. Second, no other callers should still reference the old helper or port names. A build is the main check. A test could also confirm that TaskClass still maps POLICY_REPORT to PATaskClass.Report and other report types as before.